On a fresh install the mod's config folder should hold all six data files (Fish, Baits, Rods, Hooks, Tackle and Buffs, as .json under ValheimDeepWaters) filled with the defaults this version ships. Existing files should keep being merged with new defaults as before. A freshly written file also needs to count as having been offered everything it contains. Otherwise a later start could treat those defaults as new and put back entries or fields the player has deliberately removed. Starting the game should reliably give the mod's rods, recipes and other content.

The loader already has the pieces for keeping data files current. MergeDefaults folds shipped defaults into a file that exists, and it uses a saved record of what was offered. That record is read with LoadOffered and written to OfferedFile. Alongside it sit the RetiredDefaults, AddedFields and ReplacedFields tables. What I want is one pass over all six kinds that runs before LoadData, so every kind gets the same treatment. The fish defaults live in code as VanillaFishJson. The other five come from JSON resources embedded in the assembly under the ValheimDeepWaters.Data prefix. If a resource is missing, I log a warning and fall back to an empty array. That way a packaging slip gives an empty file instead of a crash at startup.

The subtle part is a file written from scratch. If I only write it and do not touch the offered record, the next start will probably run MergeDefaults against a record that has never heard of these ids. It may then re-add an entry the player has since deleted. So when I write a file, I record it as if a merge had just run. That means every default id that has an Id field, every retired id for that kind, and each added field only where that default actually carries it, as "id.field". Replaced fields go in too, made distinct, since several rows can name the same pair. Entries without an Id are skipped, because the merge can't address them anyway. The record is saved once, after all six kinds are done. If that write fails, I log a warning rather than throw, because the data files themselves are already in place.

A test should start the game on a clean folder. It should then assert that the .cfg file and all six JSON files exist, and that the rod item, the rod holder prefab and the rod recipe are registered. It should also check that a console listing includes rod_copper. A useful follow-up is to delete a default from a written file, restart, and confirm that it stays gone.